When the storage queue's database transaction fails, the rollback discards every row written during that flush, but the items behind those rows have already been taken off the in-memory queue. Those backups are silently lost from the database even though their files exist, and the running total of backup file sizes still counts them. Rolled-back items should go back on the queue to be stored on a later flush, without skewing the size total. The error log should say how many items were requeued.

Today Flush takes the lock, opens a BackupRestoreDataAccess, begins a transaction and calls ProcessQueue. ProcessQueue drains Queue until it is empty and inserts each BackupEntity. If anything throws, the catch logs "StorageQueueListener transaction is failed." and calls RollbackTransaction. Nothing restores the queue, so every entity dequeued in that pass is gone while its rows are undone. ProcessQueue probably also adds each entity's FileSize to PurgeData's total, and the rollback leaves that total inflated.

I plan to build a List<BackupEntity> in Flush, pass it to ProcessQueue, and add each entity to it once its row work is done, next to the existing count++. In the catch, after rolling back, I walk that list, call PurgeData.Instance.UpdateTotalFilesSize(-FileSize) for each entity, and Enqueue it again. The next flush then stores it and counts its size once. I prefer this to a per-item rollback or a peek-before-dequeue loop because it keeps the single transaction and leaves the drain loop as it is. The list is declared outside the lock so it stays in scope in the catch. I also want the log line to carry the requeued count.

A test should make a flush fail partway, for example by breaking the database mid-transaction. It should then check that the stored entities are back on the queue and are persisted by the next successful flush, and that the total files size ends up the same as if the first attempt had succeeded.